When a jackpot race has several winners, the jackpot events panel skips some of them: once the first winner has been announced, later slide-ins can jump ahead or show nothing. Every winner up to the display limit should be announced in order, each once.

For an event that already has announcements recorded in shownJackpotEventKeys, the method takes the first maxWinnerShowCount ids from WinnersFbIDs. It then skips Length minus the shown count. That offset counts from the wrong end. It only lands on the next unshown winner when the full list is exactly twice the shown count. With three winners and one shown, it skips two and drops the second winner. When the list is longer than the limit, it can skip the whole taken slice and return an empty sequence.

The fix is to skip exactly the number already shown within the capped slice. The remainder is then the winners not yet announced, in order. I keep the existing guard that returns null once the shown count reaches maxWinnerShowCount. A test should finish a race with more winners than the limit, probably four, and check that each slide-in announces the next winner in turn.